The social tests cover gifts but not the in-game mailbox. Nothing exercises the full mail flow through the UI: opening the inbox tab from the left slide box, composing a message to another player, checking the recipient, sending it, reading an incoming message, reporting its sender, and deleting it. Mail is a player-facing feature that also feeds moderation through complaints, so a regression in any step could go unnoticed. I want an end-to-end test that drives this whole flow the way a player would and checks both the client state and the server state at each step.

The test host builds the inbox UI with a loop that reparents MailBox, ReadMessage, ComposeMessage, InboxMessageScrollView, BiggerMessageSlot and ComposeMessageController flat under the MailBoxTab node. It wires no buttons for compose, check-user, send, read, remove, report or closing the bigger slot, and the compose fields have no UIInput. That means a test cannot tap through mail the way it can through gifts. The first step is fixing that scene setup. ComposeMessage becomes the controller's own transform. The scroll view goes under MailBox and the bigger slot under ReadMessage. The row prefab gets tappable read and remove handlers, the report handler is attached to the slot's ReportButton, and the compose panel starts inactive so that tapping ComposeMessage_ButtonCompose is what opens it.

The test itself follows the pattern the gifts test already uses: Jobs.Tap plus EngineHost.RunUntil with a bound of 300. I set input values directly instead of simulating typing, because the goal is the mail flow, not UIInput behavior. The check-user step only signals success indirectly, so I wait for ButtonCheck to go inactive before filling in the subject and body. For the incoming message I have bob send ComposeMail straight through the operation code. That avoids a second UI client and keeps alice's inbox to exactly one message. Scroll rows are pooled, so I pick the first active row instead of indexing Items. For the same reason I keep a reference to the row so I can remove it after closing the bigger slot.

The assertions need to pin down server effects as well as UI. Bob's server-side Mails should hold the body that was sent. The bigger slot's label should show "Buy gold" after reading. A complaint naming bob should reach ServerHost.Game.Complaints once the report is confirmed. Removing the message should empty both alice.Mails and the inbox's MailSummaries. Confirm() needs a look to make sure the report dialog uses it.